Credential equality in the vault is broken in two ways. Equals only checks that this side's usages appear in the other's list, so it is not symmetric, and it breaks when a usage list is null. GetHashCode mixes in the list references, so two equal credentials can hash differently. As a result, HashSet and Distinct keep duplicates, for example the same login whose username differs only in case. Equal credentials should compare equal in both directions and hash alike.

Right now Equals compares the username without regard to case and the password exactly. It then walks only our own Usages and checks each one against credential.Usages, so a.Equals(b) can hold while b.Equals(a) does not. It also throws if our list is null, or if the other list is null while ours has any usages. GetHashCode adds Username.GetHashCode, which is case-sensitive and disagrees with the case-insensitive match, plus the reference hashes of Usages and Users. Two separately built credentials with the same content therefore almost never share a hash bucket. I will treat a null list as empty, keep the existing loop, and add the reverse check that every one of the other side's usages is in ours. That keeps Equals symmetric without needing any ordering.

For the hash I could try to hash the usage contents. Membership is order-insensitive, though, and I am not sure UsageObject hashes consistently. So I will hash only the username through a case-ignoring string comparer, plus the password, guarding both against null. Equals ignores Users, so Users leaves the hash entirely. I am assuming the comparer's case folding matches whatever ignore-case comparison Equals uses earlier. I need to confirm that those two agree.

A test should build two credentials with separate but equal usage lists and usernames that differ only in case, then assert that a HashSet holds just one of them.